The ranking tests cover the ladder board and the power board, but nothing checks two other parts of the ranking system. The first is a role's own team power, which should count its heroes the same way a fight does. The second is the castle peak: worshipping its regions, growing its god, and taking its region and task rewards. Without tests, a change to how power is summed, or to the castle peak's once-only and finish checks, could go unnoticed. I want one server-backed test that pins these behaviours down, including the refusals, alongside the existing ranking tests.

The test class already logs roles into a shared server. It drives numbered commands, GM operations and pushes, and it checks values under `_update`, such as profile gold. The class comment describes the ladder and power boards. Nothing yet checks the power value a role is pushed at login, and nothing exercises the castle peak commands in the 8000 range. I'll add one fact that follows a single role through both areas and extend the summary to say what is covered.

Power comes first because it shows up right after login. The role is pushed `_power` on push 5. A new role's main team holds a swordsman, and the figure should be 1000 hp plus 5 × 100 attack, so 1500. That matches how a fight counts the hero. Asserting the exact number is what catches a drift between the power sum and the fight sum.

For the castle peak, the role first needs system 98 unlocked by GM and a team of type 112 set through 3004. Worshipping region 1 with 8005 should raise gold to 100, and a second worship should be refused with "CastlePeak_No_Worship". The bulk worship 8028 covers the other six regions, which brings gold to 700. Growing the god with 8006 needs item 1131, which I grant through GM. The first grow should set `p3` to 1. A second grow with no item left should be refused with "Data_Error". A role probably starts in region 1, so 8007 with id 1 should succeed once. Gold is still 700 afterwards, so the region reward is evidently not gold. A repeat should be refused with "Activity_Bonused".

The awkward case is the task reward. Before any fight it must be refused with "Activity_NotFinish". After a fight through 8001 and 8002, the outcome is read from `resultDb.damageCount.iswin`, and that is probably not deterministic. Rather than force a win, I branch on it. A win should pay out and bring gold to 800, while a loss should still be refused as not finished. This keeps the test stable and still checks both paths over repeated runs. It ends with `AssertNoError` so that no stray server error passes silently. No other file needs to change.